Binding a WPF list view to the framework's observable collection breaks when items are added or removed in bulk. The collection raises a single Add or Remove event that carries several items, and a list view does not accept such events. Bulk adds and range removals should still update any bound list view.

The bulk add method records the old count as startIndex and raises one Add event carrying the list of new items at that index. The range removal raises one Remove event carrying the matched items at start. WPF's CollectionView rejects change events that carry several items, so the bound view fails. The removal has a second bug. It takes the slice with Skip/Take and then calls Items.Remove(item) on each value. If an equal item appears earlier in the list, that earlier item is removed instead of the one at the index.

I will raise Reset in both places. The alternative is to raise one event per item, but that is noisier and makes index bookkeeping harder. With Reset, startIndex and matchElements are no longer needed. I will remove items by index with RemoveAt, going from end down to start, so the indices not yet removed stay valid. The Count and Item[] property notifications stay as they are.

The tests should check the resulting contents and that each call raises exactly one Reset event. The existing removal test expects two events, and both should now be Reset.